The template builder methods in the menu template class have opaque numbered names (Build_1, Build_2, Build_3). Comments and style setters that refer to them don't say which control's template they mean. Give each a name that states which template it builds (Menu, top-level menu item, nested menu item), so the style code can be read without cross-referencing.

MenuTemplateClosure holds three static builders, each taking an IServiceProvider and returning the template root. Build_1 makes the Menu's rounded Border. Build_2 makes the Panel for a MenuItem sitting directly in a Menu, with PART_Header and PART_Popup. Build_3 makes the Panel for other MenuItems, with PART_Root and the submenu popup. The style code passes these as function pointers, to CreateDeferredTemplate for the first two and to DeferredTransformationFactoryV3 for the third. Its comments say things like "depends on the template from Build_2", which forces the reader to look up which template that is. I'm renaming them BuildMenuTemplate, BuildMenuBarItemTemplate and BuildMenuItemTemplate. The button and slider closures get the same treatment.

Only names change; the bodies and the doc comments stay as they are. Because the methods are referenced by `&Class.Method` function pointers, every call site must be updated or the build fails, so the compiler catches any I miss. The comments that name the builders also need updating, since the compiler won't catch those. A test isn't needed beyond the project still building and the menu templates behaving as before.